The game tests run one Game1 under xvfb with a software renderer. Every stepped frame currently draws as well as updates, so suites that step many frames, like the growing menu tests, run slowly. Stepping should be much cheaper while rendering still gets exercised regularly and the final screen state is still drawn.

The fixture's step loop advances totalTime by FrameTime, builds a GameTime, and invokes both the update and draw methods through reflection on every frame. Under xvfb-run the draw goes through a software renderer, so drawing dominates the cost of Step. The new menu tests press many keys and step repeatedly, so that cost adds up. Skipping Draw entirely would speed things up, but it would stop draw-time code from being exercised at all. A test could also leave the game on a frame that was never rendered.

I'll keep calling update on every frame, because game logic and input depend on it. Draw will run only when i % 30 == 29 or when i is the last frame. A one-frame step, which Press probably uses, still draws once. The header comment describing the fixture must mention this, so test authors know not every stepped frame renders. Existing tests should still pass with only the timing changed.